The march speedup item view no longer builds. Its item name, description, confirm box texts and "item used" float tip all call the language-lookup helper through the short `Utils.LangUtil` path. That helper is now reached through the Foundation utilities namespace, as the other windows in this pass already do. The view should compile again and show the same localized strings as before: the item's name and description, the boost-confirm message with its Confirm and Cancel buttons, and the success tip after using an item. No text keys or behaviour should change.

This view fills `ItemName` and `ItemDesc` from the item config. It builds a `MessageBoxInfo` whose contents, confirm text and cancel text come from "UI_City_Boost_Using_Confirm", "UI_Common_Confirm" and "UI_Common_Cancel". After a successful `RequestNetManager.UseItem` it shows a float tip from "IDS_UseItem_Popup_Successful". Every lookup is written as `Utils.LangUtil.GetString`, a partial name that C# resolves by walking outward from `Assets.CustomAssets.Scripts.View.Ui.MarchSpeedupView`. `LangUtil` is now used from `Assets.CustomAssets.Scripts.Foundation.Utils`, as the new formation code's `using` shows. So the short path probably no longer finds it, and the file fails to compile.

I could add a `using` for the Foundation utils namespace and call `LangUtil` bare. That needs a check first: the file might still import the old `Utils` namespace, or another `LangUtil` might be reachable, and either would make the bare name ambiguous. The mail report view and the march speedup list window are getting the same treatment, each call rewritten as `Foundation.Utils.LangUtil.GetString`. That partial path resolves from the shared `Assets.CustomAssets.Scripts` root, so I'll follow it. Writing it the same way everywhere keeps the result predictable and lets a later search find every call site.

The cases to watch are the nested calls. The confirm contents and the success tip each pass the result of one `GetString` as the argument to another. The inner and outer calls both need the new path, or the line still fails to compile. Nothing else about those lines should move. The keys, the `_itemConfig.Name` and `GdsItem` name lookups, the `ConfirnAction`/`CancelAction` wiring and the hidden buy-and-use button all stay as they are.

The rest of the project probably holds more `Utils.LangUtil` call sites. A project-wide search should catch any the compiler has not yet flagged. To check this, first the project has to compile with no unresolved references in this view. Then, in the game, opening the speedup window for an item should show the localized name and description. Tapping Use should raise the confirm box with the item name filled into the message, and confirming should show the same success tip text as before.